The test base's level-start helper always waits and then closes the objective dialog. Because of that, a test cannot see what happens while the level loads: the sky, the objective text, the bullet count, the chosen car, the music, and the moment the dialog appears. Tests need a way to start a level and stop before the dialog is dismissed.

Right now Level(n, reached) sets the reached level in PlayerPrefs and Constant.currentLevel, stores SELECTED_LEVEL and Constant.Selected_Level, and loads Constant.GameplayScreen. Then it runs "wait 2.1" and "HUD CloseObjectiveDialog". The doc comment also says it starts with car 0, but the car in use probably depends on whatever vehicle is already selected. A test that wants to check the state right after loading, or the timing of the objective dialog, has nothing to call that skips the wait and the dismissal.

I'll move the preference setting and the scene load into a separate protected Enter(n, reached). Level will call Enter and then do the wait and the close, so existing callers behave the same. I'll also fix the comment so it no longer mentions car 0.

A gameplay test can then set VehicleSelected, call Enter(2), and assert the night skybox, the level 2 objective text, "20/20" bullets, and that PlayerCar2 is shown. It can check that the dialog is still hidden after 1.9 seconds and shown after another 0.2, that car controls are shown only after the dialog closes, and that EnemyTaskLevelBase is 2.